This room layout still builds its objects with the old corridor ids (the left and right "solo" corridors), casts every object id to ushort by hand, and tags its wall and ceiling spike traps with the old "spin" position ids. Those names no longer match the consolidated corridor and trap-position scheme that the rest of the project now uses. The room should produce the same corridors, statues, spikes, water and chest in the same places, described with the current ids. That way traps read their orientation correctly and the room stays in step with the other layouts.

Today this layout adds a west corridor at column 0 and an east corridor at column xMax - 1. Both sit on row xx2, and they are built from DungeonRoomObjectID.Corridor_LeftSolo and Corridor_RightSolo, cast to ushort. Two StatueWithTorch objects sit at x 0.5 and 10.5. A loop puts spike traps down both side walls and skips the corridor row where yy equals xx2. A second loop runs a row of ceiling spikes along xMin - 1. A 3x2 water object and a locked common chest finish the room. The side traps carry TrapPositionID.CorridorWest_Spin and CorridorEast_Spin, and the ceiling traps carry Ceiling_Spin.

The problem is that trap orientation now comes from the position id alone. The Trap base class answers IsOnCeiling by comparing positionID to TrapPositionID.Ceiling. It answers IsFacingWest by comparing it to EastBlock, because a trap fixed to the block on its east side faces west. The "spin" variants match neither check. They are probably retired along with the old corridor names, so this room either stops building or places traps that do not know which way they face. Other layouts already pass DungeonRoomObjectID values straight to CorridorStruct with no cast. That tells me the struct constructors take the enum now, and the hand-written ushort casts here are just leftovers.

The fix is a straight rename with no change in placement. The west corridor becomes CorridorWest and the east corridor becomes CorridorEast. Side traps at column 0 become WestBlock, those at xMax - 1 become EastBlock, and the north row becomes Ceiling. The casts on the corridor, statue, water and chest constructors all go. I considered keeping the casts, or adding a mapping from the old ids to the new ones somewhere central. I'm rejecting both. Matching the enum-typed constructors directly is what the neighbouring rooms now do. A mapping layer would keep the stale names alive and hide any future drift.

The edge cases are mostly about not disturbing geometry. The yy == xx2 skip must stay, so no spike lands in the corridor doorway on either side. The north loop bounds and the xMin - 1 row stay exactly as they are. The statue positions, the water at (3,0), the chest at the origin, and the AssignNewNetID calls on the two corridors all stay put. The final import call stays last so it sees every struct. The east column deserves the closest check, because EastBlock is the value that flips a trap to face west. Getting west and east swapped would silently point every side spike into the wall.

Beyond this room, a sibling layout builds the same room almost line for line and needs the identical rename. Another room that uses cages on its side columns also moves from the Side_CenterRight and Side_CenterLeft ids to EastBlock and WestBlock. Any other room still referencing corridor "solo" ids or "spin" position ids probably needs the same treatment, and I want to search the project for leftovers.

A test should generate this room and check several things. The corridor structs should carry CorridorWest at column 0 and CorridorEast at xMax - 1. Every trap at column 0 should report WestBlock with IsFacingWest false. Every trap at xMax - 1 should report EastBlock with IsFacingWest true. Every trap on the north row should report IsOnCeiling. The total object count and all positions should match what the room produced before.